Converting the restriction-list reference response between the message-header and SDK-interface type names produces misspelled names ending in "ListpNS" instead of "ListNS", in both directions. The converted names should match the real type names so the response maps correctly.

The converter runs a chain of IndexOf checks and Replace calls that swap the strMessageHeader-prefixed type name for the strSdkIFHeader-prefixed one, and back. For the restriction-list reference response, both branches write a target with a stray "p": AppResExtGetRestrictionListNS becomes ResGetRestrictionListpNS, and ResGetRestrictionListNS becomes AppResExtGetRestrictionListpNS. The detection strings are correct, but the output strings are wrong in both directions. A name converted forward can then no longer be matched by the reverse branch, because that branch looks for ResGetRestrictionListNS. The output names probably also fail to resolve in whatever consumes them.

The fix is to remove the "p" from both replacement targets so each branch maps exactly onto the string the other branch detects. I leave the detection strings and branch order as they are. A test should convert each name and confirm the exact result. It should also confirm that the forward and reverse conversions return the original string. The neighbouring SetRestrictionList branches probably need a look for the same typo.